Several enums in SparkManager accept only one spelling for each value. Code in other layers refers to the same media directions, media types, SRTP crypto suites and monitoring intervals by other names, such as SENDRECV, SENDONLY, MEDIATYPE_AUDIO, PascalCase suite names and the GALDEVIA_ forms, so it does not compile against these types. Those names should resolve to the existing values, and every existing numeric value must stay the same. Some concepts are also missing today: a video-content media type, an "on change" monitoring interval that round-trips through its display name, and a completion state after resume-from-suspend.

Each of these enums has a single name per value. The media direction enum runs UNDEFINED, RECEIVE, SEND, SENDRECEIVE, INACTIVE. The media type enum ends at AUDIOANDVIDEO. The monitoring interval enum runs UNDEFINED = 0 through HALF_SECOND, ONE_SECOND and FIVE_SECOND, and its GetNameFromType/GetTypeFromName pair maps those to "half second"-style strings. The SRTP suite enum uses the upper-case SRTP_* form, and the last enum stops at RESUME_FROM_SUSPEND. Callers elsewhere use other vocabularies for these concepts: SDP-style names like SENDRECV and RECVONLY, MEDIA_DIRECTION_* and MEDIATYPE_* prefixes, PascalCase like AesCM128HmacSHA1_80, and GALDEVIA_AUDIO/GALDEVIA_VIDEO. Those references do not resolve today.

I can rename every caller to the canonical names, or I can add aliases inside the enums. The callers are spread out and seem to follow their own conventions, so C# enum aliases are the lighter fix. I write each alias as Name = CANONICAL, for example SENDRECV = SENDRECEIVE and AesCM128 = AES. That keeps a single underlying value per concept, so anything serialized or passed across the engine boundary as an integer stays unaffected. Aliases go after the real members. Each alias comes after every real member, so it has no effect on where implicit numbering continues.

Some additions are real new values, not aliases. MEDIATYPE_VIDEO_CONTENT, MONITOR_EVENT_ON_CHANGE and COMPLETE each go directly after the current last real member, which keeps every earlier value where it is. The interval enum's implicit numbering then gives MONITOR_EVENT_ON_CHANGE the value 4. I also add PERIODIC1 as an alias of ONE_SECOND. For the interval type I extend both converters, so MONITOR_EVENT_ON_CHANGE maps to "on change" and back. I still need to check whether the enum gaining COMPLETE has name converters that should learn it too, and the same for MEDIATYPE_VIDEO_CONTENT in the media type helpers.

Aliases have a few traps. The existing switch statements only use the canonical members, and the aliases share their values, so those switches keep returning the same strings. A future switch that lists both an alias and its canonical member would fail to compile with a duplicate case label, so callers have to pick one spelling per case. Enum.ToString and Enum.GetName on an aliased value can return any of the names sharing it, not necessarily the canonical one. I need to look for code that persists or compares enum names that way, and for code that iterates Enum.GetValues, which now yields repeated values.

This belongs with the wider effort in these files. The directory type enum gains CCMM, PERSONAL and ENTERPRISE. The chat state enum gains CLOSED and INCOMING plus TYPING = COMPOSING, and the message type enum gains RECEIVED. New command classes build requests with MediaType.TYPE.VIDEO and MediaType.TYPE.AUDIO. Some of the newly named members here are probably what those other layers expect, so I build the whole solution afterwards to confirm every reference resolves.

A test should check that each alias equals its canonical member, for instance SENDRECV equal to SENDRECEIVE, GALDEVIA_VIDEO equal to VIDEO, and AesCM128HmacSHA1_80 equal to SRTP_AES_CM_128_HMAC_SHA1_80. It should pin the original members to their current integers, so that appending members never shifts anything. It should confirm MONITOR_EVENT_ON_CHANGE round-trips through "on change" and that unknown strings still map to UNDEFINED. Finally, it should confirm the existing name strings for ONE_SECOND and the others are unchanged.